The method that ANDs an IP address with its subnet mask stores its result in a local named `broadcastAddress`, which is misleading: it computes the network (subnet) address, not the broadcast address. Rename the local so readers and maintainers don't misinterpret what is returned.

The method first checks that the address and mask byte arrays have the same length and throws an ArgumentException otherwise. It then builds a byte array by ANDing each address byte with the matching mask byte and returns that array as an IPAddress. ANDing with the mask clears the host bits, so the result is the network address. A broadcast address would instead set the host bits, which means OR-ing with the inverted mask. The local variable name `broadcastAddress` says the opposite of what the code does. That is likely a copy from a broadcast helper elsewhere in the file, which still needs a look.

The fix is a pure rename to `subnetAddress` inside the method. It changes the allocation, the loop bound, the assignment in the loop and the return, with no change in behaviour. The length check and the exception stay as they are. Nothing outside the method refers to a local, so no callers change. Existing tests, if any, should still pass. A useful test would pin down, for example, that a host address ANDed with a /24 mask yields the .0 network address.